Invitations, access lists and feed ownership need one common way to refer to a user, a system or a group, and a readable name for any account. Today only user-specific fields exist. A system account also cannot record whether its actions must be signed.

Right now Account is a plain abstract class with Id, FeedId and Disabled. UserAccount keeps name and email fields, and SystemAccount keeps Name, Description, IsBrowsable and an optional DomainSecurityProviderId. Group stands on its own. The feed manager's new access and invitation code needs three things. It has to build access entries for accounts and groups alike. It has to treat anything that owns a feed uniformly. It has to print caller.DisplayName in invitation mails without checking the concrete type. So I'll make Account implement IHasFeed and IPulsePrincipal and make Group implement IPulsePrincipal. I'll add an abstract DisplayName that each subclass overrides, rather than type-switching at every call site.

For users, DisplayName falls back to EmailAddress when FirstName plus LastName is blank or whitespace. Otherwise it is the trimmed "First Last", so a missing half leaves no stray space. For systems it is just Name. I also add a Settings slot on UserAccount and a RequireSigning flag on SystemAccount. Tests should pin down the fallback when both names are null and the trimming when only one name is set. Database.Copy probably has to carry the new properties as well, and that still needs a look.